The 索引データ生成 tab is only tested by calling its back-end routines directly. Nothing checks what a user actually does on the main screen: choosing the input and output files, toggling the options, opening the file in Excel, and running with the format check. Two options also misbehave. 「ノンブルを出力しない」 should drop every page number from the output, but today it only acts on items where some row is already marked as unused. And 同上 with an empty start character should treat the range as running from the start of the heading. Both should be fixed and covered by tests that drive the screen.

Right now the tab 2 tests exercise F_CheckSakuinFile and F_ImportFileEdit in isolation, and RunTab2 with a parameter object. I want tests that start frmMain, switch SSTab to index 1, and press the real buttons. That covers InputBut1, SaveBut1, InFileEditBut and RunBut1, along with the combo and check boxes that feed them. Whatever those two direct tests asserted should move into the screen-level tests, so the format report and the Excel tab text are still checked, only through the buttons now.

While covering the options I looked at P2_NumbleUseCheck. In mdlIndexData it only picks mode 2 of F_NumbleKako_NumbleUse2, which drops an item's numbers when at least one of its rows is marked "y". That does not match the label 「ノンブルを出力しない」. The simplest honest fix is to mark every row as ノンブル不使用 when the option is on, by OR-ing it into the flag as the rows are built, and then always call F_NumbleKako_NumbleUse2 with mode 1. Mode 1 just removes the unused rows' numbers, so everything vanishes. Checking the flag again somewhere later would work too, but setting it at row creation lets the existing removal step do the job. The test asserts that "山" appears and that no output line contains a tab.

The 同上 issue is in mdlAddCom. InStr returns the start position when searching for an empty string, so an empty DojyoEnd gives a bogus end position. I expect an empty DojyoStart behaves the same way for the start position. When the end is empty I set intPt2 to 0, meaning "to the end". When the start is empty and intPt2 is 0, I also set intPt1 to 0, meaning "from the start". The edge case is a heading that lacks the end character, like "山" with only "〕" configured. There the range must not apply, and the heading stays as it is with numbers 3,4,5,9. Meanwhile 「―都」 still collapses under 東京. I want this branch looked at once more inside the full function before I trust it.

I'm also adding one RunTab2 case for P2_DarcyAddCheck with "上%N／下%N". It should give "上3,4,5,下9", meaning the prefix appears only on the first of a run that shares the same text.

For the screen tests I need some plumbing. The first is answering the Mono FileDialog, which means reflecting into its private fileNameComboBox and openSaveButton. The second is waiting for the file opener to append to STUB_OPEN_LOG, polling up to 100 times at 100 ms. The third is putting the test output folder at the front of PATH so the text editor launched for the format report is found. Environment variables, PATH and g_MakeIndexErrCheck must be restored in Finally, and F_CloseMain must always run.

The tests should pin these things down:
- The output name follows the generation basis ("_索引" or "_分類") until the user picks a file, and the sort key list changes with it.
- The dialog titles are right.
- The option checks enable their boxes and set g_BackColor.
- The label previews show the separators.
- The Excel button refuses an empty input and otherwise opens g_ExcelFile, whose contents are the title row plus the info rows.
- A number text without "%N" is rejected.
- An existing output file prompts: "Yes" rebuilds it and writes the log lines, "No" leaves it untouched.
- The progress caption is shown during the run, and the form is enabled again afterwards.
- A row that breaks the rules opens a report mentioning 「15行目の「関係」」 instead of producing output.